The work order print report compares the WorkOrder_Retrieve result against a TheRequestResponse member that the rest of the project no longer uses as its success value. Success checks across the controls now use TheRequestResponse.True. The report should follow the same convention so that a successfully retrieved work order prints again.

In ReportQuery, when the query type is WorkOrderItem, the code calls WorkOrderManagement.WorkOrder_Retrieve. It then calls GenerateItemPrintOut only if the response equals TheRequestResponse.Successful. The other success checks in the project were inconsistent, using Successful, Success or Yes. The user, work order, knowledge base, bulletin and home pages are all moving to TheRequestResponse.True. If the report keeps the old member, it either stops compiling or never matches a successful retrieve, so nothing prints.

I only replace the compared member. The retrieve call and the print path stay exactly as they are, and I am not redesigning how responses are reported. Other report types in this class may make the same comparison, so I still need to check them. A test should retrieve an existing work order through a WorkOrderItem report query and confirm GenerateItemPrintOut runs. A failed or unauthorized retrieve should skip printing.